In the budget list footer, the button that opens the window for changing a budget crop's income starts the window's opening but never waits for it. If opening fails, the error is silently lost, and the click handler finishes before the window is ready. Clicking the button should wait for the window to finish opening and let any failure surface.

Right now the OnClick handler on the footer TelerikButton is a synchronous lambda. It calls _modifyBudgetCropIncomeWindow.OpenAsync with the selected department, officer, account id, farm and further arguments, and drops the returned task. Nothing awaits that task, so any exception it raises goes unobserved. The EventCallback also completes at once, so the component's automatic re-render after the event may run before the window has loaded its state. The fix I want is to make the lambda async and await OpenAsync. EventCallback.Factory.Create has an overload that takes a Func<Task>, so Blazor will await the handler, report any exception through its normal error handling, and re-render after opening finishes.

I could assign the task to a discard or add a continuation, but that only hides the problem. Awaiting is the simplest fix and matches how the factory is meant to be used. The argument list stays the same. A test should check that clicking the button awaits OpenAsync, and that an exception thrown by it reaches the caller instead of being lost.